Nothing in the start-up test suite checks the full quest loop. A player should be able to open the world map from the castle, tap a quest, enter it, win the battle, claim the rewards and go back to the castle with more silver than before. A break anywhere in that chain can currently ship without notice. I want an end-to-end test that drives this path through the scripted start mode and fails if the silver reward never reaches the castle bank.

The tests in StartTests already launch the game through a Start helper. They pass command-line options such as --skip-tutorial and --frames, plus a script of commands like wait, frames, press, touch and screen, and then assert on the text the run prints, for example a "nameLabel: text" line. No test today goes further than the castle screens, so the world map, quest popup, battle, result screen and the server calls quests/start and quests/finish go unchecked. I am adding one more Fact that uses the same helper. It closes the stater chest offer popup, takes a screen dump in HomeCastle and touches through to WorldMap. It taps a specific quest node on the map, enters through questMapPopup, and in Battle uses a touch that should win the fight. Then it claims the item award and the card on resultScreen and returns through _castleButton, ending with a second screen dump.

Two things need pinning down. First is the ordering of states and requests: WorldMap, then quests/start, Battle, quests/finish and finally HomeCastle. One regex over the whole output checks that order. Second is the economy. I collect every "SilverHUD/amountLabel" value with Regex.Matches, which needs the System.Text.RegularExpressions import. The test asserts that the last value is larger than the first, and it passes the full output as the failure message so a broken run is easy to diagnose. Comparing first with last, rather than checking an exact amount, keeps the test robust against tuning of quest rewards. The frame budget of 4000 and the waits may need adjusting if the quest coordinates or popup names change.